The test parts cannot share helpers cleanly. The console tests borrow the object-creation, native-body and field-access helpers from another part's namespace. Other parts either do the same or carry their own copy under the same name with a different shape, and one test still calls the raw runtime allocation directly. I want every part to get these helpers from the one shared support area. One set of calls should allocate a game object, register a temporary native method body, and find a native field. That way a part's tests don't depend on an unrelated part, and the helpers behave the same everywhere.

Today this console test file imports Tests.P002 only to reach its Game helper. It uses Game.New(p => new X(p)) to get a wrapper around a freshly allocated native object, and Game.On(type, fieldName, body) inside using blocks to swap in a native method body for the length of a block. It uses Game.FieldOf<T>(ptr, name) to get a raw pointer to an instance field. It already reaches into Tests.Support for Native.Handle, but by its full name. One spot skips the helpers entirely and calls IL2CPP.il2cpp_object_new with Il2CppClassPointerStore<DebugConsolePreferences>.NativeClassPtr, because it needs a bare pointer and not a wrapper. The save-game tests also borrow the P002 helper. The Toolbox tests have their own Game in their own namespace, with a chained On<T>(token, body) builder and a Slot<T> field helper. So the problem is structural: four parts, two incompatible helpers, and cross-part dependencies.

I'm moving to a single static helper in Tests.Support, called Body. Body.New<T>() returns the native pointer for a new object of T's class, and the caller wraps it itself, as in new DebugConsole(Body.New<DebugConsole>()). I'm choosing this over keeping the factory-lambda form because the preferences test needs the bare pointer. With New returning an IntPtr, that test stops touching il2cpp_object_new and the class-pointer store directly. It also means one helper serves both "give me a wrapped object" and "give me a native object the game made itself". Body.Of(type, fieldName, body) keeps the disposable-scope shape of Game.On, so every using block in this file changes only in the name. Body.Field<T>(ptr, name) replaces FieldOf and Slot with the same meaning. Because the file now imports Tests.Support, the Native.Handle calls can drop their qualification.

I'm not keeping the Toolbox part's chained builder. Separate using declarations, one per registered body, read just as clearly. They also give each registration its own disposal, so there is no single object to track. That part probably needs a token-based overload, Body.Of<T>(token, body). It also loses a type-lookup helper it used to import statically, so that helper moves into the test class.

A few cases need care. Static methods are called with self equal to IntPtr.Zero, and the IsShowing body relies on that, so the body registration must pass self through untouched. The generic DebugCommand<bool> has to resolve both its class pointer for New and its method field for Of on the closed generic type. Nested using blocks register bodies on both DebugCommand and DebugCommandBase at once, so disposing them in reverse order must restore whatever was there before and not just clear the slot. Field offsets for inherited fields, such as the DebugCommandBase fields written on a DebugCommand self, have to be looked up on the declaring class given as T.

Beyond this file, the privilege tests in P002 and the save-game tests in P005 switch to the shared helper, and the Toolbox tests drop their own Game. Once nothing refers to them, the old Game classes should go. I still need to check for any other part that imports Tests.P002 or Tests.P012 for these helpers.

For tests, the existing ones in this file are the main check. Every assertion should hold unchanged, because only the helper calls move. I'd also like a few small tests of the helper itself. New<T> should give an object of T's class. Field<T> should point at the same storage the generated property reads. Disposing an Of scope should restore the earlier body, including when two scopes nest on the same method.